The supervised learning base class keeps the trained feed-forward network in a protected field called just `e`. Every learning algorithm that derives from it reads that field, and the one-letter name makes the code hard to read. Give it a descriptive name and keep behaviour unchanged.

`supervisedLearning` stores its `feedForwardNetwork` in the protected field `e`. The validation in the base class uses `this.e.getLayer(this.outputN).getSize()` to check the output vector length and `this.e.getLayer(0).getSize()` to check the input length. The subclasses also reach into `e` everywhere: the backpropagation constructor assigns it, `learnPair`, `calculateDelta`, `updateWeights` and the various `initializeDeltaMatrix` overrides all call `getLayer`, `NLayers`, `NWLayers` or `BPOutput` on it. The name says nothing about what it holds. I'll rename it to `network`, which matches the constructor parameter. I'm keeping it a protected field rather than adding a property, because that would be a larger change than a readability fix needs.

Because the field is protected, renaming it breaks every derived class until each use of `e` becomes `network`. That covers the backpropagation, momentum and batch-style learners, plus anything else in the Learning namespace, and I still need to grep for more. In the backpropagation constructor, `this.network = network` must keep the `this.` prefix so the field is not shadowed by the parameter. A compile of the whole solution plus the existing training runs is enough to pin down that behaviour is unchanged, including the input and output size exceptions.